Big free-spin batch totals and game-over payouts fail to load when they exceed the int range. The existing doc comment already says so: "Values past int range fail to deserialize." Fields like AmountWonInBatchSoFar and GameOverMoney should carry chip sums past int.MaxValue, matching the machines that already use long, so large wins display correctly instead of breaking state loading.

Right now this file's free-spin state declares AmountWonInBatchSoFar as an int. Its own doc comment says Panda and ReelChef use long, and that values past the int range fail to deserialize. GameOverDTO.GameOverMoney is an int too. RequiredWager and SampleCompliantFreeSpinWagers are already long, so the win totals are the odd ones out. The serializer can't put a value like 3000000000 into an int, so the whole payload fails to load. I'll widen both properties to long and drop the comment, since it only described the limitation. Clamping or switching to a string would lose value or break consumers.

The same int field exists in the ValraVex free-spin state and in MirageWildlife's ClientFreeSpinStateDTO, so those change too. Any callers that assign these into int locals will probably need a look once the type widens. A test should parse JSON with 3000000000 into each DTO, using the JObject/ToObject route, and assert the value comes back intact.